The view models no longer build. Several names now resolve to the wrong thing or to nothing. The virtualization pagination manager, the board page type used when navigating back, and the API status values are written in forms that the compiler can no longer tie to the intended types. The spellings in use are `ApiStatus.OK`, `ok` and `Success`, and `Moonboard` could mean the page or something else in scope. The project needs to compile again with the same behaviour as before. The logbook delete calls, the navigation back to the board screen and the paged logbook lists should all work exactly as they did.

In this view model, the logbook collections build a `PaginationManager` through the partly qualified `Virtualization.Pageing` namespace. The delete commands compare the REST result against `ApiStatus.OK`. The navigation check compares `PreviousPage.GetType()` with `typeof(Moonboard)`. None of these resolve cleanly any more. `ApiStatus` now spells its success member `Ok`. Other view models used `ok` and `Success`, which shows the enum member was inconsistent and is being settled on one name. The bare `Virtualization` prefix is probably now ambiguous or shadowed by something else in the project's namespaces, so I write the full `AlphaChiTech.Virtualization.Pageing` path. Likewise, `Moonboard` is probably ambiguous between the page class and another type, so I qualify it as `Pages.Moonboard`. The neighbouring files use that same form for `PageInStack` and `NavigateBackTo`.

I could add using aliases or move usings around instead. But sibling files already fix this by qualifying at the use site, and a local qualification can't change how other names in this large file resolve. The logic itself stays the same. Both delete paths still touch local data only when the result is non-null and reports success. The first removes one problem by `ApiId` and updates the last-inserted date. The second removes every local entry on that date. The board navigation still goes back only when `MoonboardViewModel` isn't loaded and the previous page is the board page.

Other files need the same treatment, and some of them are being changed: removing stale usings, switching `Resources.TextResources` to `TextResources`, and passing `null` explicitly to `ShowMessage` on dialogs. The rest of the project still needs a check for remaining `ApiStatus.OK`, `ok` or `Success` uses. For tests, the key point is that a successful removal response maps to `ApiStatus.Ok` and triggers the local delete, while a null or non-OK result leaves the logbook untouched. The back-navigation branch should fire only when the previous page really is the board page.